The schedule-unifying code in ScheduleCaching assigns dense integer ids to string keys in three places: activities keyed by project code and activity code, WBS nodes keyed by project code and WBS code, and activity and WBS node names. Each place spells out the same "look up, otherwise take the next number and remember it" steps, and one of them is a local function. The three copies can drift apart and make the long method harder to read. I want one shared way of doing this, with the ids produced staying exactly as they are today.

In the unifying method, the first loop over snapshots builds a key from xer[s].Project.ProjectCode, a tab and the activity code. It calls TryGetValue on activityIds and, on a miss, uses activityIds.Count as the new id and adds it. That id then feeds the duplicate check through the seen set, where a repeated id records a failure saying the activity code appears twice. The WBS loop does the same against wbsNodeIds to fill snapshotWbsNodeIds[s][w]. Names go through nameId, a local function that closes over nameIds and is called when filling activityNames and wbsNodeNames. So there are three copies of the same interning logic: two inline and one as a closure.

Nothing is broken, but the copies are noise in an already long method. They also invite small differences, for example a future edit that numbers ids from something other than Count. I plan to add one private static helper on the class, idOf, that takes the dictionary and the key and returns the existing id or the next free one, which is the count. All three sites will call it. The local nameId goes away, and nameIds stays a local dictionary that gets passed in. A static method fits better than keeping the closure and reusing it, because the closure is tied to nameIds and cannot serve activityIds or wbsNodeIds. A generic helper over any key type would be broader than needed, since every key here is a string.

The numbering must not change. Because the helper reads Count before Add, ids stay dense and follow first-seen order, just as in each current copy. The activity duplicate check still works: a second identical key in the same snapshot returns the same id, and seen.Add rejects it. The comparer is also kept, because the helper uses whatever dictionary it receives. nameIds keeps its StringComparer.Ordinal. For activityIds and wbsNodeIds, the helper uses whichever comparer those dictionaries were built with, which I expect is unchanged. Since keys are built at the call site exactly as before, no concatenation order moves.

Nothing outside this class calls these paths differently, and the helper is private, so no other file needs changes. I should check that no other local function in the method is named idOf, since a local would shadow the static method. I should also check whether other interning loops later in the method, such as for relationships, could use the helper too. I'll leave them alone unless they match this pattern exactly.

A test should pin down that unifying a fixed set of snapshots gives identical activity, WBS node and name id assignments before and after the refactor. That means first-seen dense numbering across snapshots and a shared name id when an activity and a WBS node have the same text. It should also check that a duplicated activity code within one snapshot still produces the "appears twice" failure for that file.